The native handle wrappers, PreviewSettingsHandle and PreviewObserverHandle among them, are laid out in a different style from the one we want. They use three-space indentation, and the opening braces of try, finally and if sit on the same line as the keyword. Reading and diffing these wrappers next to code that uses four-space indentation and braces on their own lines is harder than it should be. Please reformat the wrapper classes to that style without changing any behaviour. Every constructor and every destroy or finalize method must do exactly what it does today.

Each handle class follows the same small pattern. The constructor allocates 16 bytes through Module1.@new and casts them to the matching StandardLayouts record type. Inside a try block it calls Module1.ConstructNativeRecord with that storage and the target pointer, then sets a constructed flag. The finally block frees the storage with Module1.delete only if the flag is still false, and the result is then stored in pPtr. DestroyOwned and FinalizeOwned both just call Module1.DestroyNativeRecord(ref pPtr). None of this is wrong. The problem is purely layout: three-space indents and same-line braces on try, finally and if, which makes these files stand out next to four-space, brace-on-its-own-line code.

The fix is whitespace only. I re-indent every member to four spaces and put the braces of try, finally and the inner if on their own lines. The class declarations, signatures, casts, the 16ul size passed to both @new and delete, and the order of statements all stay as they are. The code does suggest a bigger cleanup. The constructor body is the same in every handle except for the record type, and the destroy and finalize methods within each class are identical. A shared helper could absorb that. I am deliberately not doing it here. Mixing a behaviour-neutral reformat with a structural change would make review harder and would risk the allocation and cleanup semantics, which are easy to get subtly wrong.

The one thing I have to preserve exactly is the cleanup contract. If ConstructNativeRecord throws, the finally block must still see constructed as false and free the storage. If it succeeds, the storage must not be freed. The local record must also stay definitely assigned on every path that reaches pPtr = record. That holds today because control only gets past the try when the assignment has run. Moving braces does not touch either property, but I check each class after reformatting to make sure no statement drifted into or out of the try block.

The same treatment applies to the sibling wrapper files that share this pattern. These include FixturePreviewSettingsHandle, FixturePreviewObserverHandle, NativeStockModelHandle, NativeModelObserverHandle, ShapeTypeHandle and NativeObserverHandle2, and probably others. Their method names differ (DestroyWrapper and FinalizeWrapper, DestroyNative and FinalizeNative), and those names stay untouched. Only indentation and brace placement change.

A test does not need new logic. What matters is that the project still builds and that a whitespace-insensitive comparison of each file against its current form shows no difference. If there is a test that makes ConstructNativeRecord fail and checks that the 16-byte storage is released, it should keep passing unchanged. That is the behaviour this reformat most needs to leave intact.